The forms decide success from a stored procedure result by comparing ResultCode to a bare literal 1. This happens in many places, and it is easy to misread or mistype. The success code should be named once and referred to by name everywhere, so the meaning is clear and consistent.

In this form, two places treat ResultCode 1 as success. One is the message icon after the procedure call: Information on 1, Error otherwise. The other is the check in the grid save path, where any code other than 1 shows the error and returns before the grid takes the new values. The same magic number is repeated across other forms, sub-forms, dialogs and the object layer. So the meaning of "1" lives only in comments, and any drift would be silent.

I am giving ObjProcedureResult a named constant, RESULT_OK, and comparing against it everywhere instead of the literal. I am not adding a helper method, because a plain constant keeps every condition's shape identical. That makes the replacement mechanical and behaviour-neutral. Here I qualify it as Object.ObjProcedureResult because this namespace refers to it that way. The constant must equal 1 and have the same type as ResultCode. Any test should only confirm that icons and early returns are unchanged for codes 1, 0 and others. A search for the remaining literal comparisons elsewhere still needs doing.